The logging setup in KKMWatcher names its NLog rules rule1, rule2 and rule3. The numbers say nothing about which target each rule feeds, and rule3 is even set up before rule1. Readers should see at a glance which rule covers which output.

There are two configuration methods. The first builds a DebuggerTarget and attaches a LoggingRule for "*" at LogLevel.Debug named rule3. The second builds a console target and a file target (the file target keeps up to 7 archives) and attaches rule1 and rule2 to them. The numbering follows no order in the code and matches nothing. The first method even starts at 3. So anyone reading has to trace each variable back to its constructor to learn what it routes.

I'll rename each rule after its target: debugRule, consoleRule and fileRule. That keeps the code close to the target variables it pairs with. I could inline the constructors straight into LoggingRules.Add, but named locals read more easily and match the existing style. These are local variables only, so nothing outside either method refers to them and no other code has to change. Levels, targets and the final LogManager.Configuration assignment stay the same, so no new test is needed. Any existing logging checks should just keep passing.